The Windows People connector's open-contact and create-contact calls return to the host before the People app has been launched, and a failed launch is never reported back. A vCard with characters such as "&" in a field (a company like "Neu & Co") also reaches the People app truncated, because the value is not escaped strictly enough to survive as a single query parameter. Host calls should complete only after the launch has happened, in call order. A failed launch should make the host's call fail, and the full vCard should arrive intact as the query's Contact value.

Right now the store's OpenContact and CreateContact are async void, and the ICOMDatabaseContactInspector methods simply call them and return. The launches therefore run on their own, which is why the test polls launched.log for up to 100 × 50 ms and accepts either order. Any exception, or a launch that reports no success, disappears. OpenContact even queries QueryUriSupportAsync on failure and then throws the result away. The vCard goes through Uri.EscapeUriString, which leaves reserved characters like "&" and "=" as they are. A company name with "&" therefore splits the Contact parameter, and the People app reads only part of the card.

I will make both store methods return Task and have the inspector block on them with GetAwaiter().GetResult(). The COM interface is synchronous, so this is what lets the host see completion and failure. OpenContact throws on an unsuccessful launch and includes the queried support status in the message. The CreateContact failure branch still needs a look to make sure it throws in the same way. Otherwise the new test cannot pass. The vCard switches to Uri.EscapeDataString so the whole card is a single encoded parameter value. The ContactId path keeps EscapeUriString.

The test drops the polling, because the calls are now synchronous. It asserts launched[0] is the ContactId URI and launched[1] is the create launch. It decodes the vCard with HttpUtility.ParseQueryString on the URI's query, which reads it the way a query consumer would, not with a blanket unescape that would hide the "&" bug. It adds Company=Neu & Co and checks "ORG:Neu & Co;". For failure, the test probably relies on xdg-open backing the launcher. It puts a failing xdg-open script that exits 3 first on PATH, expects CreateContact to throw, and restores PATH in a finally block so later tests are unaffected.